Generating the flotools report fails for some cases. When a case has no top-of-line corrosion, it has no condensation model, and the report generation crashes while gathering parameters instead of writing a report. The companion diagnostic log, flotoolsreport.log, is also placed by slicing the report path on backslashes, which is fragile with other path forms. The report should be produced for every case, leaving out condensation parameters when that model is absent, with the log written next to the report.

In generateFlotoolsReport, allParams is built from the corrosion case plus its composition, flow and condensation models, and each model's getAllParameters is called directly. A case without top-of-line corrosion probably has no condensation model, so getModel with MODEL_NAME_CONDENSATION returns Nothing and the call throws a null reference. The composition and flow models are presumably always present, so I leave those calls alone and guard only the condensation one, skipping its parameters when the model is missing. The profiles then simply lack condensation entries. I should check that the later value-writing loop iterates over allParams rather than re-fetching the condensation model, or it would fail the same way.

The log path is built today with Substring up to LastIndexOf("\") + 1, which only handles backslashes; if the path has none, the log lands in the current directory. Using IO.Path.GetDirectoryName combined with "flotoolsreport.log" via IO.Path.Combine handles both separators. For a bare filename, GetDirectoryName returns an empty string, and Combine then yields just the filename, which resolves against the current directory as before. A root path would make GetDirectoryName return Nothing, but a report path is always a file, so that is not a real concern. I'll shorten the comment accordingly.

A test should run generateFlotoolsReport on a case with no condensation model and confirm a report is written without condensation parameters, run it on a case that has one and confirm those parameters still appear, and check that the log is created in the report's folder for both a full path and a bare filename.